When a skill item is out of stock, the game freezes with no offer on screen, or with the gift pop-up, pressing "buy" closes it and leaves play stuck. Either path should open Pause with the Billing offer, as the bomb does when out of stock. An unpaid purchase must grant nothing, and Continue must resume play at normal speed.

Today, when an item button is pressed with empty stock and `activateTip` is 0, `GameRun` only sets `uiState` to GamePause, `timeScale` to 0 and `skillTipType`. No menu opens, so the player is stuck. In the gift pop-up, "buy" just destroys `GiftTip` without telling the game object, and `SkillMessage1` deliberately ignores "Positive". Either way, play never resumes.

I'll have `SkillMessage1` always restore GameRun and `scaleTime`. On "Positive" it then sets `BillingState` to 2 and opens GamePause and then Billing, probably matching the bomb path. I'll route the empty-stock branches through `SkillMessage1("Positive")`, and `GiftTip`'s "buy" will send "Positive" too. That gives one place for the behaviour instead of duplicating the menu calls.

The test covers both paths on Android. Each should open Pause(Clone) and Billing_new2(Clone). Leaving Billing unpaid, by Buy or by back1, and then pressing Continue should close both and restore `timeScale` to 1.2. Across both paths, `showPaySDK` should be called exactly once, and `skillNum` and `diamond` should stay at zero.